When the cockpit journey component loads an element that has no layout types, or when the search fails or returns nothing, the header still offers the layouts left over from the previously loaded element. The available layouts should reflect only the current element, and be empty when it has none.

Right now, after `SearchApi.GetJournalElement` returns, `AvailableLayouts` is cleared and refilled only inside the branch where `Element?.CompressedLayoutsInfo?.LayoutTypes` is non-null. The comment even says the list is left untouched otherwise. On a failed call or no hits, `Element` becomes an empty instance whose layout info is probably null, so the stale entries from the last load survive and the header keeps showing them. The list instance is shared with the header, so I can't just assign a new list. I need to clear it in place.

I'll clear `AvailableLayouts` right after the response arrives, before the failure/no-hit branch. Then every path starts empty, and the existing fill (with "flow" excluded and descending name order) repopulates it when there are layout types. The inner Clear becomes redundant but harmless. I'll update the comment to say the list is left empty. A test should load an element with layouts, then one without (and a failed response), and assert the list is empty while still being the same instance.